The sponsor data-access code still uses variable names that appear to have been carried over from sensor code. Locals holding `SponsorView` items are called `allSensors` and `sensor`, which misleads anyone reading or changing sponsor retrieval and picture download. The names should say what the variables actually hold, and behaviour must stay exactly the same. The same cleanup is wanted in the related track, app-location, location and event code.

In the sponsor access class, the method that returns sponsors for an event optionally downloads them first. It then loads every `SponsorView` from SQLite into `allSensors`, returns an empty list if that is null or empty, and otherwise filters by `FK_Event == eventView.id`. In the download routine, the loop over `result` calls each item `sensor`. It checks that the item is non-null and that its `Picture` is non-null and non-empty, then calls `manager.DownloadRessourceTaskAsync` with the picture, the event id, "SponsorView" and the sponsor id. Nothing here deals with sensors. The names were probably copied from another access class, and they make the code harder to follow.

I'm renaming the locals to `allSponsors` and `sponsor`. That is a rename of local scope only, and the null checks, the filter and the download arguments keep exactly the same logic. I'm not restructuring anything, such as folding the nested ifs or replacing the `Picture != ""` check, so that the cleanup stays free of behaviour changes. I'll apply the same kind of rename in the track and app-location access classes, which have the same `allSensors` pattern. The location and event business code gets clearer names as well. No new tests are needed, but the existing tests should still pass unchanged.